Some S-parameter responses are not recognized when receive and drive ports are worked out. Certain `ResponseEnum` values have more than one name, so the enum's text form can be an alias such as `Firstsparam` rather than `S11`, and then the response is rejected. All sixteen responses from S11 to S44 should always give their receive and drive port numbers, whatever name the value prints as. Responses that are not S-parameters should still be rejected with both ports set to zero.

Today `TryGetSParameterPorts` first checks that the response falls between `Firstsparam` and `LastSparam`. It then runs `response.ToString()` through the pattern `^S([1-4])([1-4])$` and reads the two digits as receive and drive. The weak step is `ToString()`. When several enum names share one value, the runtime may return any of them, so S11 can come back as `Firstsparam` and S44 as `LastSparam`. The match then fails and a real S-parameter is turned away. The range check also assumes the sixteen S members sit in one unbroken block, but the order runs S11, S12, S21, S22, S13 and so on, and I have not checked that no other member sits inside that range.

I'd rather not add the alias names to the pattern, because that still depends on which name the runtime chooses. I'll map each `MTEnum.ResponseEnum` value to its receive and drive ports in a static dictionary and look it up by value, so the name never matters. A hit sets the two out values and returns true. A miss sets both to zero and returns false, as before. The range check goes away because the dictionary defines the set. The `Regex` namespace may now be unused here, but other code in the file might still use it, so I need to check before removing the using.

One risk is the dictionary's collection initializer. If two of the S names turn out to share a value, the static initializer throws a duplicate-key error, so I need to confirm in `MTEnum` that the sixteen values are all distinct. Tests should check every pair from S11 to S44, call the function on whatever `Firstsparam` and `LastSparam` equal, and confirm that a response that is not an S-parameter returns false with zero ports.